The Person convenience constructors take the character type as a parameter called just `t`, and Player's constructor does the same. Named arguments and IntelliSense therefore show a meaningless name, and `t` is easy to confuse with other single-letter parameters next to it, such as `f` for the fight scene. The parameter should be named `type` so callers and readers can see what the integer selects. Behaviour must stay exactly the same.

Each public Person overload (level/scene/position/t, the spawned variant, the progressline/isboss variant, the startstate variant and the vehicle variant) forwards `t` straight into the full constructor through `: this(...)`. None of them has a body, so renaming the parameter to `type` only changes the name and the forwarded identifier. There is no local assignment that could suddenly mean the field rather than the parameter. The default values 399, false, PersonState.wait, null and false stay exactly as they are. One thing I still need to check is whether any caller passes `t:` as a named argument, because those call sites would stop compiling.

Player is the case where the rename has real effect. Its constructor body does `type = t;` and later `DefineCharacteristics(t)`. Once the parameter is called `type`, it hides the field, so the assignment has to become `this.type = type;`. Without that, the parameter would just be assigned to itself and the field would never be set. `DefineCharacteristics(type)` then passes the parameter, which is the same value as before. The rest of that constructor probably reads the field only after the assignment, but I'll check for any other bare `type` there that means the field. A test only needs to confirm that a Player built with a given TaskForceMember reports that member as its type afterwards, and that Person overloads still build with the expected type.